The Main workflow of BOT_EXTRACAO_DADOS_PLATAFORMA does not compile, so the bot cannot run at all. Main should first collect the service name, button choice, timeout and stream status from makeForm.xaml. It should then log the stream status for the chosen service five times, with a counter starting at 0. Each entry should read like "Serviço: <service> | Status: <n>". At the end the status should be set to "Finalizado". This gives us a working, observable entry point for the extraction bot, which we need before the real extraction steps can be built.

The constructor of Main records the expression imports and assemblies and sets Implementation to a body builder. It also links the compiled expressions and initialises this.IdRefDictionary. The file declares IdRefDictionary as an internal property with a doc comment, but the method that Implementation points at has no definition. The class therefore cannot build. The using block also pulls in System.Activities.Validation, UiPath.Core, GlobalVariablesNamespace and GlobalConstantsNamespace. Nothing in this file uses them, and the last two probably do not resolve in this project. I still need to confirm that against the project references.

IdRefDictionary needs care. Main is a partial class, and the constructor assigns the property while the file also declares it. The most likely explanation is that another part of the partial class already declares the property, which makes this declaration a duplicate member. I will drop the declaration here and keep the assignment. Before I do, I have to check that the other declaration really exists. If it does not, the assignment breaks.

For the body I will write the builder as a private method that returns a Sequence. I am not inlining the tree into the constructor, because the constructor already delegates to a builder and its comments describe that design. I will wrap every node in Init with a stable string id, from Sequence_1, InvokeWorkflowFile_1 and Assign_1 through While_1 and LogMessage_1. That way the id lookup stays consistent with the rest of the class. The outer Sequence declares four string variables: _global_timeout_value, _global_stream_status, _global_servico and _global_form_btn. InvokeWorkflowFile calls makeForm.xaml and binds its servico, form_btn, timeout_value and stream_status out-arguments to those variables through VisualBasicReference. The argument names have to match what makeForm.xaml declares, and I should check that. _global_form_btn and _global_timeout_value are only captured for now and are not read afterwards.

The loop sits in an inner Sequence with its own Int32 variable _contador, which is scoped so it does not leak into the outer sequence. Assign_1 sets the counter to 0. The While condition is "_contador < 5", so the body runs for 0, 1, 2, 3 and 4, which is five times. Each pass builds the status string in VB, concatenating "Serviço: ", the service, " | ", "Status: " and _contador.ToString. It logs that string at UiPath.Core.Activities.LogLevel.Info through LogMessage and then increments the counter. LogLevel is in UiPath.Core.Activities, which stays imported, so I can remove the UiPath.Core import from the C# file. One edge case: if the form leaves servico empty, the message still logs with an empty service segment. The string contains a non-ASCII "ç", so the VB literal must keep its encoding intact. After the loop, Assign_4 sets _global_stream_status to "Finalizado".

This is a VB-expression workflow, so typos in variable names inside VisualBasicValue strings are not caught at C# compile time. They only surface when the expressions are compiled or first evaluated. Every referenced name must match a declared Variable exactly, including the underscore prefixes.

A test should run Main with makeForm.xaml stubbed to return a known service name. It should assert exactly five Info log entries, with Status values 0 through 4 in order and the service name in each. It should also assert that the final value of _global_stream_status is "Finalizado". A plain build check also matters, to confirm there is no duplicate IdRefDictionary member and no unresolved namespace.